Posting to the Twitter API makes each caller describe the request twice. The typing indicator builds its form body by hand and also passes the same field separately so it can be signed, and the caller must also pick the content type. If the two copies drift apart, the signature no longer matches what is sent and Twitter rejects the request. Form-encoded calls should send exactly the fields that are signed, without callers repeating them, and JSON calls should keep working unchanged.

Right now `Post` takes a content type, a raw body string and a dictionary of form parameters. The dictionary only feeds `AuthorizationHeader`, while the body is written out as given. `DirectMessageTypingIndiator` builds "recipient_id=" plus the escaped id by hand and separately builds a dictionary holding the same pair. The direct message call passes "application/json", its JSON and an empty dictionary. Nothing ties the signed fields to the transmitted ones, and every caller has to pick the right content type string.

I want `Post` to take either a JSON body or nothing. With a JSON body it uses "application/json" and writes it verbatim. With no JSON it uses "application/x-www-form-urlencoded" and builds the body from `formParams`, escaping each key and value with `Uri.EscapeDataString` and joining them with "&". The fields that are signed then become the fields that are sent. Both existing call sites change to the new shape. I chose this over adding more overloads because one rule for choosing the content type is simpler.

Some things still need checking. `formParams` must not be null when there is no JSON. The file needs `System.Linq` for `Select`. `AuthorizationHeader` should probably percent-encode the same way as the body. A test should cover three things: the typing request carries the form content type and a `recipient_id` body, a recipient id with reserved characters is encoded the same in the body and in the signature base, and the JSON call's content type and body are unchanged.